In the image-saving options page, the handler for the separate-by-year/month/day checkboxes is called cbDataRelatedCheckedChanged. The name suggests "data" when these options are about dates. That misleads anyone reading or extending the date-folder logic. The handler should be named for what it handles, with no change in behaviour. A few other unclear local names in the same form should also get clearer names.

The three checkboxes cbSeparateDay, cbSeparateMonth and cbSeparateYear all hook their CheckedChanged event to cbDataRelatedCheckedChanged in the designer file. That handler collects their Checked states into an array called dataOptions. It enables cbFlatternDate only when more than one is checked, then regenerates the preview name. The code-behind also calls it directly when loading settings and when resetting to defaults. The "Data" in these names is a slip for "Date".

I'm renaming the method to cbDateRelatedCheckedChanged and the array to dateOptions. Because the designer wires the event by name, the three subscriptions in InitializeComponent must change together with the definition and with both direct calls, or the build breaks. I'm editing the designer lines by hand rather than rewiring the events in code, so the form designer stays in sync. While I'm in the file I'm renaming the vague tmp in the preview-path code to directory, and dropping the (decimal) casts on udSizeLimit.Value and udResolution.Value. Those casts are probably redundant if the settings types convert implicitly; I still need to check that before I rely on it. Nothing observable should change. A quick manual check is enough: with only one date box ticked, flatten stays disabled, and with two ticked it becomes enabled.